On the achievement screen, the experience reward appears with a "$" after the number, so it reads like a money amount. It should show only the plain number, while the money reward keeps its "$" suffix, so players can tell the two rewards apart.

In the AchievementItemView setup there are two branches that look almost alike. The first uses iconSprites[0] and writes (int)args[0] followed by "$" into resultText. The second uses iconSprites[1] and, from what the comment says, is the xp case. It copies the same formatting and appends "$" too. That is the bug: the xp branch repeats the money branch's formatting. The comment above the money line states this as if it were intended, so it will be wrong once the xp case changes, and it should go.

The fix is to build the xp text from the integer's ToString() with no suffix. I keep the (int) cast so the value is still truncated and shown the same way as before, apart from the symbol. The header text, the icon, and the bkgFake toggles stay as they are. A test should check that the xp branch shows only digits and that the money branch still ends with "$".